Several rbo5 Doppleganger routines are still excluded from the build: the bat and mist unmorph steps, ControlMistForm_rbo5, func_us_801C84F4, and the helpers they depend on. Their guard notes say they are waiting on CheckMoveDirection_rbo5 or on another guarded function. I want every routine whose dependencies can now be met compiled back in. Any routine that stays excluded should have a note naming the symbol that is really missing, so the README list of gaps is accurate and the overlay behaves more completely.

At present, these four routines in this file sit inside `#if false`. DopplegangerStepUnmorphBat_rbo5 and DopplegangerStepUnmorphMist_rbo5 are blocked on func_us_801C4EE4, which is itself guarded. func_us_801C84F4 and ControlMistForm_rbo5 are blocked directly on CheckMoveDirection_rbo5. So the root of the chain is CheckMoveDirection_rbo5. Once it is defined, I can lift the guards on func_us_801C4EE4, func_us_801C504C, the flying-form step, and these four together. I prefer simply dropping the guards over adding a placeholder for each missing call, because the call sites already match the real signature.

Lifting guards exposes the next missing dependency in several places, so those notes have to be re-pointed instead of deleted. DopplegangerStepStand_rbo5 and the walk step really need func_8010E570_rbo5. The jump and fall steps need func_us_801C5650. EntityDoppleganger40 needs RBO5_PlayAnimation, and its caller in turn needs EntityDoppleganger40. The same pass over other overlays probably turns up routines that reference undefined symbols. Those are TE3_CreateEntityFromCurrentEntity in te3 and MoveEntity_mad in mad, and the routines using them need guards so the build still compiles. In te5, func_801CA6D8 comes back. The dispatch-table entry for TE5_ent20Helper2 has to be guarded too, since a table entry pointing at an undefined method fails to compile. The test to pin down is a clean build. It should also check that dispatching to the addresses of the newly enabled rbo5 routines resolves rather than hitting a missing entry.